In buy-max mode, buying extractors records the wrong count. When a player buys several extractors at once, the experience reward and the build statistics (total extractors built and the per-extractor count) are credited with the next affordable amount, not the number just bought. The "Extractors built" figure on the settings stats screen then drifts from reality, and experience is over- or under-awarded. Every purchase should credit exactly the number of extractors it bought, whatever the buy mode.

The extractor purchase handler takes the price, adds m_buyXAmount to the extractor count and then calls RecalculateStoredPrice(index). In buy-max mode that recalculation overwrites m_buyXAmount with the next affordable amount, which after spending is often zero or some other number. Later in the same handler, ExperienceManager.GiveExperience multiplies the per-extractor experience by m_buyXAmount, and both StatisticManager.IncrementStat calls, for STAT_TotalNumberOfExtractorBuilt and for STAT_NumberOfExtractor0Built + index, also use it. So all three read the changed value, not the quantity purchased.

The smallest fix is to save m_buyXAmount into a local right after updating the extractor amount and before RecalculateStoredPrice, then use that local for the experience and the two increment stats. Moving the recalculation lower in the handler would also work. But the labels and production text refresh in between probably depend on the recalculated price, so reordering risks stale UI. A comment should explain why the local is needed, so nobody "simplifies" it back. The SetStat calls for planet counts and pollution don't use the amount and stay as they are. In fixed buy-X modes the recalculation probably leaves m_buyXAmount unchanged, so the local gives the same result there.

The existing UI test needs to go further. After reaching "Buy max(3)" it should press Space to buy, leave the menu, open the settings stats page and check that "Extractors built" reads 4: the one built earlier plus the three from buy max. It should also still confirm the return to GamePlay and that no errors were logged.